The cash-fund management form (S05F_QuanLyNganQuy) and its sibling forms no longer compile against the updated shared UI and helper libraries. The base edit form has a new name, ModCounter is no longer importable as a namespace, and GlobalRequest resolves ambiguously. The forms need to build and behave as before.

Right now S05F_QuanLyNganQuy derives from SydaraFormEdit. It also imports TalriRo.ModCounter as if it were a namespace. In the updated libraries the base form and combo box carry the Adaline name, so this form and the others across S01, S03 and the bill modules need the new names. ModCounter is probably a static class now, so a plain using directive fails. `using static` brings its members in unqualified, which keeps every call site unchanged, so I avoid qualifying each call.

GlobalRequest probably exists in more than one imported namespace, so I alias it to PrineVo.GlobalRequest in nearly every file rather than touching call sites. In the S01 files the alias sits inside the namespace block, and it still needs to resolve correctly there. I'll drop the EvnoNor.Bill_XuatKho_TraHang, EvnoNor.Bill_HoaDon and TalriRo.Constants imports, but I need to check that nothing in this form still uses them. The key test is that the solution builds and the form opens, loads and saves as before.